Switching the window's language in Settings does not fully reach the dashboard. The client cards' names, the specialist-card picker entries and the status line keep the old language until something else happens to refresh them. A fallback card name is never translated at all. Every dashboard and inventories text, hidden tabs included, should change at once, and switching back to English should restore them.

Today the dashboard builds its texts once. It writes `Status` as a finished string through `UiText.F`. `GameClientProcess.Display` is only re-announced when the character name changes. The specialist choices in `GlobalSpChoices` are computed with a fallback from `SpChoiceOf` that formats "card {n}" with `CultureInfo.InvariantCulture`, so it is never translated. When `UiText` switches language nothing tells these bindings to read again, so they keep the previous language. I will make `DashboardViewModel` subscribe to the static `UiText.Changed` event. On that event each client raises `Display` again, `GlobalSpChoices` is re-announced, and the last status is rebuilt. Re-translating a finished status string is not reliable, so each status is kept as a delegate. `Say` stores it in `_said` and evaluates it, and a language change simply calls it again.

Refusal reasons then stay untranslated until display, which means `UiText.T(why)` has to run inside the delegate. The fallback card name goes through `UiText.F`. Because `UiText` is static, the handler must be removed at shutdown, or a disposed dashboard would keep reacting and stay alive. The inventories context menu should also pass its act names through `UiText.T`. A headless test should open two clients, produce a refusal status, walk every tab, and check that French replaces all the English texts. It should assert the translated refusal line and check that English comes back.